Tidy up redundant expressions across the gameplay scripts without changing behaviour. In the stack manager, the offset calculation multiplies the stack counter by one, and the rotation reset spells out a zero vector by hand. The noise makes the code harder to read and review.

In PlayerStackManager the offset's z component is computed as the negative of m_UpwardsDelta plus one times CurrentStackCounter. The multiplication by one adds nothing, so I can drop it and write m_UpwardsDelta plus CurrentStackCounter directly. The result is identical as long as CurrentStackCounter keeps its current type, and it would be identical even if the type changed, because the old form only ever multiplied by one. Separately, the jump sequence straightens rotation with DORotate to a freshly built Vector3 of three zeros. Vector3.zero expresses the same target more plainly. The DOJump height, the hop count, the 0.5 s duration and the 1 s rotation time all stay exactly as they are.

This is the same kind of cleanup being done in Vehicle, VegetableStall and the other scripts, so I keep the style consistent and do not restructure anything. No new tests are needed beyond confirming that stacked objects still land at the same positions and end up unrotated.